The contact detail control in PELDEBEX.Client.Entity.ContactDetail is hard to read and maintain. Its event accessors spell out delegate combining and removal by hand. A private initialisation method and its summary comment are misspelled. SetEnabled declares temporaries and assigns a readOnly flag that nothing reads. The height layout code uses cryptic local names like "ger" and "pur" that say nothing about which controls they measure. I want this file tidied so that it reads clearly, with behaviour exactly as it is today: same events, same enable/read-only states, same control positions.

The two custom events, DesiredHeightChanged and ContactNameChanged, store their handlers in private delegate fields. The comment explains that this lets the control raise them only when a handler is subscribed. The add and remove accessors call System.Delegate.Combine and System.Delegate.Remove and cast the result back to the delegate type. That is exactly what the compiler generates for += and -= on a delegate-typed field. So I can write the accessors as this.mDesiredHeightChanged += value and -= value, and likewise for mContactNameChanged. Subscription semantics, null handling and the backing fields stay the same. I am keeping explicit accessors rather than converting to field-like events, because the comment documents the backing-field design and other code probably raises the events through those fields.

The initialisation method is named InitniliseCtrls and its summary says "iniialise". I will rename it to InitialiseCtrls and fix the comment. It is private, so the only caller to update should be the constructor path inside the !DesignMode block. There the comment notes that the photo control must exist before AddEventHandlers runs. Even so, I will search the project for the old name in case anything reaches it by reflection or string. The call order stays as it is.

SetEnabled pulls mCmbPrefix.Properties, mTxtFirstName.Properties and mTxtMiddleName.Properties into locals named ricb, rti1 and rti2. It then chains assignments through a local readOnly that is never read afterwards. The last line even sets readOnly = isEnabled, the opposite sense, which only adds confusion. The actual effects are simple. Last name, job title, middle name, first name and prefix all get ReadOnly = !isEnabled. The add-category and add-company buttons get Enabled = isEnabled. I will assign through the Properties members directly and drop the temporaries and the dead flag. Properties here are repository item objects, so a local alias and a direct access hit the same instance and nothing changes. Once the locals go, the RepositoryItemComboBox and RepositoryItemTextEdit type names may be unused. The using directives for them probably serve other code in the file, so I will leave them alone.

In the height layout, gerHeight is the height of mBtnAddCompany and purHeight is the height of mChkPurchased. purPad is derived from the label height and applied to every label. gerPad is applied to both add buttons, and purCheckPad to the purchased checkbox. The names hide which kind of control each value belongs to. Renaming them to buttonHeight, checkHeight, labelPad, buttonPad and checkPad makes each Top assignment self-explanatory. heightPad and labelHeight already say what they mean, so they stay. The arithmetic is untouched. maxHeight is still height + 6, and each pad is still (maxHeight − controlHeight) / 2 with integer division.

Because this is a rename-and-simplify pass, the risk is a slip that changes which pad goes to which control. For example, a label could end up with the button pad. I will check each Top assignment against its old counterpart. I will also make sure mSpnPriority still uses heightPad.

For tests, one check should confirm that subscribing and unsubscribing handlers on both events still works, including removing a handler that was never added. A second should call SetEnabled(false) and SetEnabled(true) and assert the ReadOnly flags on the five editors and Enabled on the two buttons. A layout test should pin the Top values of the checkbox, labels, spinner and buttons for a given height, so that a future swap of pads would be caught.